Several view files under the Win MVVM views carry `using` directives that nothing in the file references, especially around graphing and exporting. The clutter hides each file's real dependencies and makes refactors noisy. These imports should go, with no change in behavior.

This GraphingExporting view file imports namespaces it probably never uses: Client.Mvvm.Views, Client.Mvvm.Views.GraphingExporting, Models.Graphing, Models.Graphing.GraphContainers, Win.Mvvm.ViewModels.WorkflowWizard and Solletra.Win.Controls.Graphing. The same pattern of leftover imports shows up in sibling views: the other GraphingExporting views, the SSA page, and the Search views. So I am cleaning them together. I keep the DevExpress TreeList imports, the GraphingExporting view-model namespace, Models.Analysis and Solletra.Win.Controls, because they look like the ones the code actually relies on.

The danger is removing a namespace that an extension method or an attribute needs, or one that the designer-partial half of the class needs. Using directives apply per file, so I should check the designer file separately rather than assume the removals cover it. Nothing changes at runtime. The real test is a clean build of the whole solution, with and without NO_OXYPLOT defined in the file that has that conditional.